Several comments in the tenant capability enum and the nearby tenant and reporting helpers talk about how the code came to be: "the first commit", "next free" numbers, "sitemgmt Step 1a", "Step 2/3". Readers don't know that history and are misled by it. The comments should only state what the code means and what uses it.

In the capability enum, the comment above members 39–42 says they were written for the knowledge-base editor and feed and got "the next free" numbers because "the first commit" recorded none. The summary on PipelineAppointmentTell = 43 makes the same point about its number. A maintainer only needs the durable facts: 39–42 are used by the knowledge-base editor and feed, and the pipeline's appointment stage tells the customer the technician is on the way. I keep those and drop the numbering history. The values and attributes stay as they are, because renumbering would break stored data and the callers.

The same cleanup applies in the reporting and tenant-key files. I drop "Written from", "sitemgmt Step 1a" and "Step 2/3", but keep the rule that reserved operational names are refused so a custom name cannot collide with them. Only comments change, so there is no behaviour to test. A build is enough to confirm that the XML doc comments are still well-formed.